The Selta Vik character's moves are still keyed internally as "inferno_arrow" (0, 1 and 2), while everything else uses the character's name. Rename these move keys to "seltavik" everywhere, in gameplay and in the test harness, so that rank upgrades and behaviour checks still match the right moves.

The move logic switches on kind + index. The rank-2 upgrades are keyed "inferno_arrow0" for ricochets = 3, "inferno_arrow1" for projectiles = 5, and "inferno_arrow2" for contacts = 5. The rapid-fire setup in the firing code is also keyed on "inferno_arrow0". I am renaming the kind to "seltavik", so each of these case labels has to become "seltavik0", "seltavik1" or "seltavik2". Otherwise the switches silently fall through and the upgrades and rapid volley never apply.

The test harness switches on the same combined label. There, "inferno_arrow2" shares a branch with "lyra0", "inferno_arrow1" shares one with "angela2", and "inferno_arrow0" has its own rapid-release branch. I only rename those labels and keep the shared bodies as they are. Any kind string that is left stale would just skip its checks without failing. So I still need to look for other places that build or compare the old name, such as the roster, data or UI. The tests should show that each seltavik rank still hits its own branch: one projectile for move 2, the five-way fan for move 1, and the ricochet chain for move 0.